When the control-condition choices list is built for the Idaho control conditions' own element list, it tries to read the IdahoControl_ControlCondition field from a manager that does not have it. As a result, that list cannot offer every condition. That list should offer all conditions, and the Idaho control element list should keep its existing filtering.

Right now the method always computes combinedUniqueID by calling UniqueValueLibrary.GetUniqueConditionActionElementIDs. It passes EditableSupportElementField("IdahoControl_ControlCondition") together with the IdahoControlConditionElementManager. That field only makes sense when the current list belongs to the IdahoControlElementManager. When ElementTypeID is the condition manager's own list, its manager holds no IdahoControl_ControlCondition field. The lookup is wrong there, and it probably fails or yields a meaningless set. My fix is to compute the collection only when ElementTypeID equals IdahoControlElementManager and to leave it null otherwise, with a comment explaining that the conditions' own list offers everything.

I prefer this to guarding inside EditableSupportElementField or inside the library call. The decision depends on the list's context, and the library call is shared. The fill loop that follows needs to treat a null combinedUniqueID as "no restriction". I still need to look at how it uses the collection, because a null might throw or might filter everything out. A test should check that the conditions' list shows every condition and that the control list's choices are unchanged.